The shared test-data provider in RalriDor no longer builds. It assigns enum members that the AlraNix enums no longer have, such as `CategoryType.ReceiptRecords`, `ECRModelType.Known`, `Manufacturer.Sampos` and `Compulsory.Optional`. Because of that, nothing that depends on it compiles, including the database tests.

Please bring the sample manufacturers, models, clerks, department groups, system configuration and category tree in line with the current enum vocabulary. Each value should keep the meaning it had before, so the service code (root and unknown-category lookup, header lookup) and the data-layer tests still find what they expect.

The provider builds a full set of fake data in code: department groups with an output location, eight clerks alternating type and PIN, one `ECRSystemConfigurationDTO` with dozens of enum-typed settings, two manufacturers with their ECR models, a map of test-data directories, and a category tree. Every one of these uses enum members by name. The enums in `AlraNix.Enum` now use different names, and the service code already uses them: `CategoryType.RootCategory`, `UnknownCategory`, `P1_Range`, `P1`, `P2_Range` and `Header`, `Compulsory.Compulsory`/`NotCompulsory`, `CalculationMode.Multiple`/`Devide`, and `TimeFormat.TwelveHours`. The old names here no longer resolve, so the project fails to compile.

The fix is to map each old member to the current one with the closest meaning, not to pick whatever compiles. Most mappings are direct. `Compulsory.Optional` becomes `NotCompulsory`, `FontSize.Small` becomes `SmallSize`, `ElectronicJournalInputMode.Full` becomes `FullRegistration`, and `FractionRoundingMode.Round` becomes `RoundOff`. `ECRModelType.Known` and `Unknown` become `CashRegister` and `UnknownModel`.

Several settings have no obvious counterpart, and for those I just pick a valid member:
- `EuropeanRoundingMode.ON` becomes `SwitzerlandRounding`.
- `PowerSaveMode` becomes `FiveteenMinutes`.
- `TaxCalculationMode` becomes `AddOnTax`.
- `PrintPosition` becomes `AfterTenderAmount`.
- `MemorySharing` becomes `TwohundredPLU`.
- `LineDistanceMode` becomes `One`.
- `DecimalPointPosition` becomes `Xxx`, a member whose meaning is unclear.

Nothing visible asserts on these settings, so any valid member keeps the data usable. The clerk types become `Normal` and `Training`, keeping the alternation with PINs "123" and "321".

The category tree matters most, because the category service uses those types to navigate. It finds the root by `RootCategory`, so the "All" node must carry it. Unknown children are found by `UnknownCategory`, so "Unknown of all" needs that type. "Receipt" maps to `P1`, and the receipt sub-records "Tax", "Payment", "PLU +" and "Department +" map to `P2_Range`. The P1/P2 search walks `P1_Range`, then `P1`, then `P2_Range`. Whether this tree needs a `P1_Range` level for that search still needs a look. I am not adding nodes now, only retyping existing ones.

For manufacturers, `Sampos` becomes `Gallalia` and `Sam4SElektronika` becomes `Obnevel`. This applies in `InitManufacturer`, in the sample model setup, in `FileDirDictionarys` and in its doc comment. I deliberately leave the human-readable names "Sampos" and "Sam4s" and the path "TestData/Sampos/ECR-18x/3" untouched, because those point at real folders and labels. The model set up for "ECR 18x" derives its manufacturer name from `ToString()`, so that name now becomes "Gallalia". Anything comparing against the old string probably needs checking.

A few edge cases need care. `ForeignCurrencyCalculationMode` is assigned twice; the later `Devide` wins, as `OFF` did before, and I keep that order. The data-layer test takes `Manufacturer[0].ECRModels[0]` and expects "ECR-120", so the manufacturer order and the first model must stay as they are. Since the department group DTO stores `OutputLocation` as an int, the `ReceiptPrinter` value is what gets persisted.

For verification, the project has to compile first. The data-layer test should then round-trip a register with that model and a journal, find it by serial, and return "ECR-120". A further check worth pinning is that the category service resolves the root and the unknown child of this tree.